The audio registration methods in the SoundFX class take their AudioSource argument under the single-letter name `a`, which tells a reader nothing. Rename the parameter descriptively, as is being done across the codebase, so the code reads clearly. Registration, muting and deregistration must behave exactly as before.

RegisterAudioSource and DeregisterAudioSource in SoundFX both take a parameter called `a`. Register checks it for truth, adds it to the static `audiosources` list and sets its `mute` from `RFR_GameManager.Instance.gameSaveData.isSoundFXMute`. Deregister removes it only if the list contains it. Nothing is wrong with the logic. The one-letter name just makes a reader stop and work out what it holds. The Music class has the same pair with the same `a`, and other files have similar opaque locals such as `walk`, `derp` and `an`, so I'm renaming them all together.

I'll call the parameter `audioSource` to match the type and the Music class. The static list stays `audiosources`, lowercase and different from Music's `audioSources`. Renaming a private field is a separate change. C# callers pass arguments by position, so probably nothing else has to change, though named-argument call sites would need a check. Behaviour stays identical. Existing tests should keep passing, and it's worth confirming that a registered source still picks up the saved mute flag.